The grid setup that replaces the columns from MakeGrid with a leading checkbox column declares a local variable for that column, but the local is used only once, on the very next line. Tidy this so the column list reads as a uniform series of adds. The grid must look and behave exactly as before.

Right now the code clears `grid.Columns`, builds a `DataGridViewCheckBoxColumn` into the local `useCol`, adds it, and then adds the ECU, Code and Fault text columns inline. `useCol` is never read again, so it adds nothing except a break in the pattern. I'll inline the checkbox column into its own `Columns.Add` call and keep the header text from `TranslateUiRuntimeText("Use")`, the width of 54 and the `None` autosize mode. It stays first, so column 0 is still the checkbox. The comment says the handlers index that column as 0, so the order of the adds is the thing I must not disturb.

Before dropping the local I'll search the method to confirm nothing later refers to `useCol`. There's a similar cleanup in another file where a `rowTag` alias for `gp` goes away, and it's the same kind of change. No behaviour changes here. A test, or a quick manual check, should confirm that column 0 is still a checkbox column with the translated "Use" header, followed by ECU, Code and Fault in that order.